The weapon market screen treats 10 as the top weapon level by dividing each weapon's level by a literal 10 to fill its progress bar. This happens in the per-weapon bars and in the selected weapon's level bar. Other tuning numbers in the game, such as critical hit power, the coin cap, coin refill time and daily reward amounts, are also written as bare literals. If the maximum weapon level changes, every one of these spots has to be found and edited by hand, and any one that is missed draws a wrong bar. The maximum level should be defined once and read everywhere.

Right now the market manager sets the fill of thirteen progress bars by casting a weapon's level to float and dividing by 10. Twelve of them are the per-weapon entries in Prg_LevelOfWeapon, indexed 0 to 11 from Bomb through Harpoon. The thirteenth is Prg_Level, which shows the currently selected weapon and takes its level from the switch on the selected index. The comment above the array says levels run 0 to 10, so the 10 means "maximum weapon level". Nothing in the code ties that meaning to the number, though. It is a magic value repeated thirteen times in this file.

The risk is drift. If the design raises or lowers the level cap, the bars have to be edited by hand, and missing a single line leaves one weapon's bar out of step with the rest. The same kind of cleanup is happening elsewhere. Critical power moves from a literal 5 in WeaponParent to ConstVariables.PowerOfCritical. The coin cap and refill minutes in Mng_MainUI, and the daily reward amounts in Popup_DailyGift, also move to named values. So the consistent fix here is to read the cap from the shared constants holder, ConstVariables.MaxLevelOfWeapons. I won't add a local field in this class, because then the cap would still live in more than one place. I also won't compute the bar fill through a helper just for this screen, because any other code that needs the cap would not see it.

The float cast has to stay in front of the division. If the constant is an int and the cast were dropped, integer division would turn every level below the cap into 0. With the cast in place, the result is the same whether the constant is declared int or float. Level 0 still gives an empty bar, which the code elsewhere treats as locked. The TmpLevelOfWeapon>0 check after Prg_Level is untouched. A level at the cap still gives exactly 1. A level above the cap, if bad saved data ever allowed one, would go past 1 as it does today. I am not clamping here, because that would change behaviour beyond what this cleanup is meant to do.

The comment "level/10" and its level 3 example stay accurate as long as the constant equals 10. They would need rewording if the cap ever changes. Beyond this file, any other place that caps upgrades or checks whether a weapon is maxed using a literal 10 probably needs the same treatment. That still needs a look across the upgrade and purchase code, or the bar and the actual cap could disagree.

A test should pin down that, with the cap at its current value, the bar fills come out unchanged. Level 0 should give 0, level 3 should give 0.3, and the maximum level should give 1. This should hold for both the per-weapon array and the selected weapon bar, and for each of the twelve indices, so a wrong weapon-to-slot mapping would also be caught.